The XML doc comments in ObjectUtils begin with a lowercase letter: "serializes a [Serializable] object…", "the object that CompressObj turned…", "as ObjectFromXMLFile…" and so on. Other summaries across the solution have the same lowercase start, and some in the tests squeeze the whole summary onto one line. These texts show up in IntelliSense and in generated docs, where they look sloppy next to framework docs. Every summary should start with a capital letter, and the layout should be the same everywhere.

In ObjectUtils, each summary on CompressObj, UncompressObj, the private Serializer helper, ObjectFromXMLFile, ObjectFromXMLFileOrNew and ObjectToXMLFile is a short phrase that starts lowercase. The wording itself is fine. It says what comes back or what is written, and it notes the null-root fallback to the type's own element name. So I only raise the first letter and leave the rest of each sentence alone. I won't rephrase into "Gets…" or "Returns…" style. That would grow into a rewrite that nobody asked for, and it could blur details like "made once" or "a missing file gives a new T". The private Serializer helper is not public API, but I fix it too so that the file is consistent within itself.

The same pattern exists elsewhere, so the pass should go across the solution. That covers the progress display summary, the Append and Sync helpers in the DLib connector, the property page's events and properties, and the test helpers. In the tests I also split the single-line summaries into the three-line form used everywhere else. Anything I haven't checked yet may still have lowercase summaries, so I'll search for lowercase text directly after summary tags. Only comments change, and the compiled behaviour stays the same, so no test needs to pin anything down. A build is enough to confirm the XML doc comments are still well formed.